The timing code in the measurement actions uses bare tick-count literals such as 10000 and 10000000L to convert between ticks, milliseconds and seconds. Their meaning is unclear, and a wrong number of zeros would go unnoticed. The conversions should read plainly as milliseconds or seconds, with the arithmetic unchanged.

In this action, the debug line for the remaining wait after the absolute-position move divides timeToWaitAbsolute.Ticks by 10000 to report milliseconds. That is correct, but the reader has to know that a TimeSpan tick is 100 ns. The same divisor appears in the sibling action's diffWaitAbs log. Elsewhere, 10000 multiplies a millisecond difference into ticks, and 3 * 10000000L builds a 3-second movement allowance. I want to replace each literal with the framework constants TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond. Those are the exact same values, so behaviour does not change. I prefer them over TimeSpan.FromMilliseconds or the TotalMilliseconds property because they keep the existing integer truncation and cast untouched.

For the 3-second allowance, I replace the 3 with I_MINIMAL_TIME_FOR_MOVEMENT. That only keeps behaviour if its value is 3, which I still need to check. A negative remaining span still truncates toward zero after the division, exactly as before. No test should change, but one could pin that the logged millisecond figure equals (int)TotalMilliseconds for a known span.